Two local variables in the Combat ray-targeting helpers have misleading names. In the method that checks whether the first hit belongs to the target, the first hit's damage receiver is called `carcass`, as if it were a dead body. In the contact-rebuilding method, a boolean result is called `receiver`, which is the name used elsewhere for an `IDamageable`. Rename both so the code reads correctly, with behaviour left exactly as it is.

In the first method, the code casts from `start` toward the point and takes the `IDamageable` found on the first collider hit. It then compares that receiver's `ReceiverIdentity` against the target's. That value is just whatever receiver the ray met first. Calling it `carcass` suggests something about death or remains that the logic never checks, so I'll name it `firstReceiver` to contrast with `receiver`. In the second method, `receiver` holds the bool returned by `ReceiverRay`. When it is true, `hit.distance` is overwritten with `contact.distance` and the bool is returned. In a class where `receiver` elsewhere means an `IDamageable`, a bool under that name invites misreading, so `found` fits better.

Both names are locals, so nothing outside these methods refers to them. No signature, comment or logic changes: the null checks, the identity comparison, the drawback arithmetic and the distance override all stay as they are. The only thing to watch is that each renamed variable is replaced at every use inside its method and that no name collides with another local. A test can only confirm that existing targeting tests still pass unchanged.